The distance-to-go meter breaks when it is set up without a player car icon or without any rival car icons. With no rival icons assigned, setup throws an index error. With no player icon, the rival icons end up in the wrong slots, so each one follows the wrong car's progress. The meter should work with either set of icons left empty, still placing the icons it does have by the correct car's progress.

When the meter is built, the player icon is added to meterCarPositionImages through addImageToList, probably only when PlayerCarPositionImage is assigned. Rival icons are added after it. The update loop places meterCarPositionImages[i] using meterCarPositionsTarget[i], so it assumes slot 0 is the player. If the player icon is missing, nothing fills slot 0. Every rival shifts down one place and follows another car's target. Setup also always indexes RivalCarPostionImages at Length - 1 to hide the last rival. With an empty array that index is -1, which throws.

I could rework the indexing to skip the player's target when it has no icon, but that spreads an offset through every place that pairs icons with targets. It is simpler to push a null into the list when there is no player image. That keeps slot i matched to car i. Every reader of the list then has to accept null: the positioning loop and the SetAsLastSibling loop skip null entries. I guard the hide-last-rival call on RivalCarPostionImages.Length > 0. I should still check whether any other code walks meterCarPositionImages and would now hit the null. A test should set up the meter with no player image and confirm rival icons track their own cars' progress. A second test should run setup with an empty rival array and confirm it completes without an exception.